The status-viewer and device view models refer to enum members by names that no longer agree with the shared model types: scale, scale mode, device type, diversity and error codes. The same scale is spelled Tiny in one place and ScaleXXS in another, so the code is inconsistent and probably does not build. Every view model should use the member names the enums declare, with behaviour exactly as it is today.

In this view model, the per-scale checked properties compare _checkedIndividualScale against SimpleStatusControlScale.Tiny, Small, Medium and Large. The scale-mode getter returns SimpleStatusViewerScaleMode.Invalid when there is no page. The target-selection code branches on DeviceType.Receiver and DeviceType.PortableBaseUnit. Sibling view models spell the same scale values differently, such as ScaleL and ScaleXXS. So the references have drifted from the enum declarations, which probably use Scale0 to Scale3, None, DWR and PB. I will rename the references and leave the declarations alone, because the declarations are shared by the models and anything else that consumes them.

The mapping has to keep order and meaning. Tiny maps to Scale0, Small to Scale1, Medium to Scale2 and Large to Scale3, which agrees with ScaleL becoming Scale3 and ScaleXXS becoming Scale0 elsewhere. Invalid becomes None, and the no-page case only works if None still never equals Individual, so individual scaling stays off. I still need to check the enum for that. The comment above that return still says Invalid and probably needs a look. Receiver becomes DWR and PortableBaseUnit becomes PB, and both branches still take selectedVM.ReceiverChannel as before.

The same renaming applies in the other view models: DiversitySetting, DiversitySel, ChannelViewType, PowerSave and ErrorCodeSet. The CanRegisterDevice and CanUpdateDevice calls there also switch from ref to out. Tests should check that each scale's checked property is true only for its matching value, that having no page yields None with individual scaling disabled, and that DWR and PB targets resolve the receiver channel.